The `ImagensAtendimento` method declares a `caminho` variable, initializes it to an empty string, assigns it once and then just returns it. The method should read directly, with no placeholder variable. Its behavior must stay the same, including the exception when the image path is empty.

Right now `ImagensAtendimento` returns the DICOM path when `isDicom` is true. Otherwise it throws if `caminhoImagens` is empty. If not, it builds the full path: the `CaminhoImagens` root, then the first three digits of the six-digit zero-padded `codigoAtendimento`, then the full six-digit code. The result goes into `caminho`, which starts as "" and is never read before that assignment. The variable adds noise and nothing else, so I'll return the `Path.GetFullPath` result directly. I'm leaving the guard, the "000000" formatting and the `Substring(0,3)` exactly as they are.

This matches cleanup elsewhere in the project: redundant image aliases, duplicated encoder parameter assignments and the misleading `piOrigem` name are also going away.

Callers such as the report renderer, which sets `PrefixoImagemAtendimento` from this method, should see no difference. A test should check that an empty image path still throws "Caminho de Imagens inválido", and that a code like 1234 still resolves to the root, then 001, then 001234.